The Link and Unlink methods in these occurrence sync classes cast the `instance` argument to `Integration.Concepts.Model.IExternalItem` even though the parameter is already declared with that type. The redundant casts clutter the calls, draw analyzer warnings, and suggest a conversion that isn't happening. The calls should pass the argument straight through, with behaviour unchanged.

Each of the three methods (Unlink in the first class, Link and Unlink in the `TemplateOccurrence` class) takes `instance` as `Integration.Concepts.Model.IExternalItem`. Each then forwards it to `SyncDataManagerBase<T>.Unlink` or `WriteKeyData` wrapped in an explicit cast to that same interface. An identity cast on a reference typed as that interface does nothing at runtime and doesn't change which overload the compiler picks, because the static type is already `IExternalItem`. So dropping it only affects readability. It also stops a reader from wondering whether `instance` was once a different type.

I'm keeping the casts of `this.syncManager` and `this.syncManager.Value` to `SyncDataManagerBase<Occurrence>` and `SyncDataManagerBase<TemplateOccurrence>`. Those actually narrow the field's declared type to reach the base-class methods, so they are not redundant. Removing them would need a look at how the field is declared, and that is a separate change. The resolver calls, the `null, null` arguments to `WriteKeyData`, and the `false` flag to `Unlink` all stay as they are. No callers or other files need to change. A test is hardly needed, but existing link/unlink tests, if any, should still pass. A simple check is that Link returns whatever `WriteKeyData` returns and that Unlink forwards the same resolved occurrence and instance.